The tab header for a screen does not update when the screen's Title changes after the tab is opened, or when the tab's screen is swapped. The header text stays stale. Tab headers should always reflect the current screen and its current title.

MainContentItem holds the screen in a plain auto-property, NorririoBase, and implements INotifyPropertyChanged. Header is probably derived from the screen's Title. Nothing raises a change notification for Header, though. It is not raised when NorririoBase is reassigned, and it is not raised when the ucNorririoBase.TitleProperty dependency property changes on the screen. So the binding reads Header once and keeps that value. I plan to turn NorririoBase into a backing-field property and hook Title through a static DependencyPropertyDescriptor with AddValueChanged. The item is a plain CLR object and cannot bind to the control itself, so listening on the descriptor is the simplest option.

AddValueChanged creates a strong reference from the descriptor to the handler. Because of that, the setter must unsubscribe from the old screen before it subscribes to the new one. The pattern match handles null and non-ucNorririoBase controls. A closed tab still keeps its subscription, so the close path probably needs to set NorririoBase to null, and that needs a look. Tests should check that setting NorririoBase raises both NorririoBase and Header. They should also check that changing Title on the current screen raises Header, and that changing Title on a replaced screen does not.